In the Contacts ribbon, choosing "New Event" opens a form with an attendees section, while "New Meeting" opens one without it. It should be the other way round: meetings invite attendees, and plain events do not. Users currently get the wrong form for each command.

ContactsRibbonBarViewModel overrides two properties, NewEventNotification and NewMeetingNotification, and each creates a CreateEventNotification. Right now HasAttendees = true sits on the event notification, and the meeting notification is created with defaults. The settings are swapped: whatever renders the new-item form probably reads HasAttendees to decide whether to show attendee fields, so the meeting form comes up without them and the event form comes up with them. The fix is to move the initializer from one property to the other rather than touching the form or the commands, because the notification objects are the only place where the two cases differ.

I assume the default for HasAttendees is false. It would be worth checking whether other ribbon view models set the same two properties, so they stay consistent with this one. A test should build the view model and assert that NewMeetingNotification.HasAttendees is true and NewEventNotification.HasAttendees is false.